The enums this code relies on (sort, slope, joist, header, back-block and note types) have renamed members. This file still uses the old names, such as SortType.MinPrice, SlopeType.UPWARD_LEFT, JoistType.SP, HeaderType.SCL_LVL_LEDGER, BackBlock.NONE_BB and NoteType.NONE_NT, so it no longer builds against them. It needs to use the current names while keeping every mapping the same: the same material, species-group and SCL inputs should give the same joist and header choices. The slope ends and the output checks should behave as before. The default sort should be the cost-index ordering.

Right now this class turns its inputs into enum values from outside the file. It sets m_iSortType to SortType.MinPrice by default. It picks UPWARD_LEFT or UPWARD_RIGHT from the sign of fSlope and which end is asked for. It maps material, species group and SCL type onto JoistType and HeaderType members such as SP, DF_HF, SPF, GLULAM_VISUAL, GLULAM_PINE, IJOIST_SP, IJOIST_SPFDF and the SCL_* and LEDGER_* set. The output getters compare against BackBlock.NONE_BB and NoteType.NONE_NT. Those member names have changed where the enums are defined, so every one of these references is now stale and the file won't compile.

The fix is to point each reference at its current counterpart and leave all control flow alone. Most pairs line up plainly by meaning: the sawn species become SawnSP, SawnHF and SawnSPF, and the SCL types become LVL_DFSP, LVL_SPF, LSL and PSL. The SCL ledgers become LedgerLVL_DFSP, LedgerLVL_SPF, LedgerLSL and LedgerPSL. The "none" values become BackBlock.No and NoteType.None. Some pairs need more care. The visual glulam grade now reads GlulamSPF and the pine one GlulamDFSP. The I-joists become IJoistDF1500 and IJoistSPF1500. On the header side, the South Pine sawn header becomes SawnDF and the sawn ledgers become LedgerDF and LedgerSPF. These are probably the same underlying values under new names. I still need to check the enum definitions, and ideally their integer values, to confirm nothing is being silently remapped.

The slope enum is the one that could trip me up. UPWARD_LEFT becomes Up and UPWARD_RIGHT becomes Down. The rule stays exactly as it is. For a slope above 0.01, end 0 gets Up and end 1 gets Down. For a slope below -0.01, that flips. Anything from -0.01 to 0.01 inclusive matches no branch, so the type set from m_arrSlopeTypes.First() stays. The comment in the negative branch names the old members, so I'll reword it to say Down and Up. The BackBlock and NoteType comments get the same treatment, so the text matches the code.

The sort default is SortType.CostIndex now. I'm treating it as the current name for the same ordering the class used before. That should be confirmed against the SortType definition, because if CostIndex actually means a different ranking, results will change order.

I could have added aliases or a translation table so the old names stay usable. That would keep two vocabularies alive for the same values and hide the rename from anyone reading the mapping code. Referring to the current names directly keeps this file in step with the enum definitions. The material, SpeciesGroup and SCLType names are unchanged, so every condition stays exactly as written. I'll also leave the inline comments such as "//South Pine" in place, because they describe the input, not the member name.

A test should cover each branch. For joists, it should check every combination of material with SG_GTE49_D_FIR, SG_GTE43_H_FIR, SG_GTE42_SPF and NO_SPECIES_GROUP, and OTHER with each SCL type. For headers, it should check the ledger path with each SCL type and with NO_SCL_TYPE across the species groups, then the sawn, glulam, I-joist and OTHER paths. For slope, it should use values just above 0.01, just below -0.01, exactly ±0.01 and zero, each at both ends. The output getters should return false for BackBlock.No and NoteType.None and true for any other value. A fresh instance should start with the CostIndex sort. Where the old tests hard-coded integer enum values, they'll show whether the renamed members kept those values.